Customer placement still writes a leftover "DBG view …" debug line to the Unity console in some cases, which clutters the log. Several doc comments, in the customer view and in the save-game code, are also long and restate what the code already makes clear. The debug output should be gone and the comments kept short, with behaviour unchanged.

In CustomerView, the placing method makes the place child when first needed and records the customer in m_occupants. Then, before parenting the customer under transform.GetChild(index), a one-line check fires whenever transform.childCount <= index. It concatenates every child's name and logs the view's hash code, the occupant count and whether the object is destroyed. This is diagnostic code placed before the parenting step. It only reads state and calls Debug.Log, so deleting it changes no game behaviour. If that condition were ever true, GetChild would still fail as before; the log only came first. I am removing the line rather than guarding it with a debug flag, because nothing depends on its output.

While I am here, I am trimming the summaries. CustomerView keeps only the note about one child per place, and Count keeps its meaning that places held by customers walking in or out still count. In SaveGame I am doing the same: the stamina, score and timestamp summaries get shorter, and the comments on Load, Convert, Reset and staminaRegenTime go. No test needs to change. The existing tests should pass as they are, and placing a customer should no longer write anything to the console.